The XPlanGML export writes the wrong `count` attribute on `gml:posList`. Today it gives the number of coordinate values, for example 8 for 4 points, rather than the number of positions (4). Validators and GML readers that rely on this attribute can reject the file or read the geometry wrongly.

`GetPoints` builds a `gml:posList` from a `Point3dCollection`. It sets `count` to `points.Count*2`, and the comment next to it says the count holds two values per point. In GML, `count` on a posList means the number of direct positions, not the number of coordinate values. The `dim` object passed into the element probably carries the srsDimension, which already tells a reader how many values make up one position. Multiplying by two therefore double-counts, and it would stay wrong even if the dimension changed. The fix is to emit `points.Count` directly and correct the comment to match.

I won't derive the count from the length of the joined string or the split value count. The number of points is the true semantic value and does not depend on how `GetPoint` formats each point. For an empty collection the result is 0. Callers of `GetPoints`, such as the polygon and line builders, probably need no change, but that still needs a look. A test should check that four points produce `count="4"` while the posList text still contains two values per point.